The output-current range read back from an NFC V1 tag lands in variables with meaningless names, so it is unclear which word is the maximum and which the minimum. The other drivers use names that contradict each other. I want clear, consistent names without changing what the form displays.

After the block checksum passes, the V1 path reads the words at buffer offsets 0 and 2 into u16_Temp16 and u16_Temp26 and hands them to frmHome.SetIoutRang. Those names say nothing about what the values are. Elsewhere the naming is worse: the V2 path calls its first argument min_iout, and the serial path uses f_range and cf_range. Yet SetIoutRang takes the maximum first. So the word at offset 0 is the upper limit and the word at offset 2 is the lower one, and I'm naming them u16_IoutMax and u16_IoutMin.

I'm not swapping any arguments. The values already reach SetIoutRang in the right order, and reordering them would change what the form shows. Only the names, and the serial path's comment, were misleading. The readback behaviour stays the same, including the existing path where a checksum mismatch on this block skips the display.

While I'm at it, I'll rename the V2, CPR30 and serial paths the same way. In the write paths I'll replace the unrelated names the GetIoutSet result is held in: softDim, write_job and iMax.

A test should check that the word at offset 0 arrives as SetIoutRang's first argument and the word at offset 2 as its second.